The system diagram's clean-up now re-lays nodes out cluster by cluster and stacks clusters downward, so nodes can end up outside the visible part of the diagram canvas. The canvas cannot say how far its children reach, and it cannot shift its view to follow them. It should report the area its children cover and scroll by a given translation, leaving the diagram's own coordinates unchanged.

Right now the canvas only invalidates its visual. It keeps no idea of where its content lies or of any scroll position. To report the content's reach, I'll walk Children and union a rectangle per child, built from GetLeft/GetTop and RenderSize, starting from SMRect.EmptySMRect. A child with no position set gives NaN, which I treat as 0. No children leaves the extent empty. The value is a snapshot, so callers must call RecomputeExtents after a layout pass. RenderSize is only meaningful after measure and arrange, so it should run after those. I also need to check that SMRect.Union called on the instance really grows extent in place. The new layouter uses Union as a two-argument function, which makes me want to confirm the instance form.

For scrolling, I could move every child's Left/Top, but that would mix view state into model positions. Instead I keep a cumulative ModelOffset and subtract each translation from it, so content moves opposite to the scroll. I then apply it as a TranslateTransform on RenderTransform, which replaces any transform set there earlier. Tests should pin down the union with NaN positions, the empty case, and that repeated translations add up with the right sign in both the offset and the transform.